The four cycle schematic forms each carry their own copy of the same screen-capture workaround. It is needed because under Mono, DrawToBitmap paints only the window's background. I want one shared helper so the forms behave the same and the workaround is maintained in one place.

Today CycleOutFrm0 builds TitleBarFull by bringing itself to front, refreshing, pumping events, and then calling CopyFromScreen from PointToScreen of the negated border and title-bar offsets, with a size of Bounds.Size. CycleOutFrm1, CycleOutFrm2 and CycleOutFrm3 repeat the same six lines with their own offset names (BorderX/HeightTB, bw/th, WidthBorder/HeightBorder). I'll move this into the shared Methods module as a sub that takes the form, the bitmap and the client-area offset. Passing a positive offset and negating it inside matches what each caller does now, and the screenshot is still taken with the window in front.

The crop that follows in each form stays as it is. The bitmap is still Bounds-sized, so CopyFromScreen with Window.Bounds.Size fills it exactly. The module summary should say "forms" rather than "input forms". The existing print test saves CycleOutFrm0's schematic through SaveImageBut, and that test should still pass. The dialog-answering helpers in the tests can move into TestSupport too.